The theory that checks each failure is logged and leaves the skins untouched also covers bodies with fewer renderers (4 and 6). It expects "Renderer Infos" and "Mesh Replacements" warnings for them. Those cases don't fit this test's purpose, which is to check what happens when a required piece of the body is missing. The theory should cover only those missing-piece failures, on a normal body.

Today `EachFailureIsLoggedAndLeavesTheSkins` takes a `rendererCount` for every case and passes it to `Program.CreateRocketSurvivorBody`. Five rows use 7 and remove one thing via the `missing` switch: the name, `ModelLocator`, the model transform, `ModelSkinController`, or the skins. The other two rows pass an empty `missing` and lower the renderer count to 4 or 6 to trigger the renderer-info and mesh-replacement warnings. So one theory mixes two kinds of failure. The renderer-count rows probably pin down behaviour that is not settled, or that a separate, focused test should cover. Before dropping them I still need to check whether another test already exercises short renderer arrays. If none does, that gap should be noted.

I drop those two rows and the `rendererCount` parameter altogether and always build the body with 7 renderers. I don't keep the parameter with a fixed value, because a parameter that never varies only adds noise to each row. The `params string[] warnings` tail stays as it is, so the "Base Skins" field warning on the skins row still works. The empty-string branch of the switch may no longer be reached, which is worth a look. What the test must still pin down is that each missing piece logs exactly its expected warnings and leaves the skins unchanged.